On a sales document that is already saved (presupuesto, pedido, albarán or factura de cliente), pressing Editar and changing a line directly in the detail grid must be persisted correctly. A new quantity or discount should be stored on that line together with its recalculated amount, and the document total should follow. A discount typed on an article marked as not admitting discounts must be refused with the usual warning. This has to behave the same in all four windows and be covered by an automated test, so that grid edits never leave lines and totals out of step.

The suite already drives the four client windows (btnPresupuestosV, btnPedidosV, btnAlbaranesV, btnFacturasV) through helpers such as Nuevo, Cliente, Lineas and Barra. Those tests cover creating documents and linking them. What I want checked is the path where a saved document is reopened with aceEditar and its lines are changed cell by cell in GridDetallesView, then validated again. That path depends on the grid's cell-change handling recalculating numImporte, enforcing the article's bolSinDto flag, and on the save writing the lines and the header total back. I am not confident every window does all three the same way, so whatever production fixes are needed in the forms must make this test pass in every one of them.

I write one loop over the four windows. Each iteration carries its button, header table, number column, total column and a base code. The base code keeps each iteration's client and articles separate through Datos(n, n+1, n+2). I mark REF n+1 with bolSinDto=1 and create the document with two lines: one unit of REF n+1 at 10, and two of REF n+2 at 10. I validate, press Editar, locate rows by strReferencia and set values with SetRowCellValue after focusing the row, which mirrors what a user does. The form is found among OpenForms by its frm…Clientes type name. The grid view is read by reflection with IgnoreCase, because the property's exact casing or visibility may differ between forms.

Three edits pin the behaviour. A 10 % discount on the no-discount article must produce exactly one message, "Este Artículo NO Admite Descuento", checked through p.Mensajes, and must not be kept. On REF n+2 the quantity goes from 2 to 3 and the discount to 10. The stored line must read 3, 10 and 27 after rounding to two decimals. The header total must be 44.77. That figure is consistent with 10 + 27 = 37 plus a 21 % tax, which I take to come from the fixture data. The total therefore also proves indirectly that the refused discount left the first line at 10.

Edge cases worth keeping in mind: focusing a row before setting a cell matters, because validation in the grid events may look at the focused row. Rejecting the discount must revert the cell rather than only warn. The header total has to be recomputed on the edit path and not only when the document is first created. Because the assertions query the database directly, a total shown on screen but never saved would still fail the test.